On this state's interview screen, loading a saved record does not fully replace what the disability radio buttons show. If the taxpayer, the spouse or any of the six dependents has a stored code outside the ones the screen recognises (for example 0, meaning no answer), whatever button was checked for the previous record stays checked. The screen then hands back the earlier record's answer instead of the current one. That is a silent carry-over of data between returns. Each group should show exactly what the loaded record holds, and should show no selection when the stored code matches no button.

The loader copies each stored code onto a group of radio buttons through an if/else-if chain. For the taxpayer, `AreDeafLostALimbOrIncapacitated` values 1 to 3 check `rdbAreDeaf`, `rdbLostALimb` or `rdbIncapacitated`, and the spouse field works the same way. The six dependent fields, `FirstDeafLostALimbIncapacitatedOrBlind` through `SixthDeafLostALimbIncapacitatedOrBlind`, use codes 1 to 4, with a Blind button added. The existing comment already says what goes wrong: a code outside the range checks nothing and clears nothing, so an earlier selection stays.

The cause is that the chain only ever sets one button to true. It relies on Windows Forms exclusivity inside the container to turn the other buttons off. That works when some branch runs. When no branch matches, nothing touches the group, so the checked state left by the previous record survives. The getter probably reads the code back from whichever button is checked, so the stale button turns into a stale value on save. I'd like to confirm that the getter maps "none checked" to 0 rather than to some default, because the fix depends on that.

The fix is to set every button in a group to false just before its chain runs. I could add a final else branch to each chain that clears the buttons, but that spreads the reset across eight places in a less obvious position. It also only covers the out-of-range case. Clearing first is one statement per group, reads as "start from nothing", and makes the result depend only on the stored code. The same approach is going into the property-type buttons on another state screen and the active-military buttons on a third, so the pattern stays consistent. The taxpayer comment needs rewording, since it currently describes the old behaviour as intended.

Edge cases: the dependents' groups have four buttons each, so all four must be cleared, including Blind. Missing one would recreate the bug for that button alone. Setting a button to false when it is already false raises no CheckedChanged, but a stale button going from true to false does, and then a new button may go true right after. Any handlers wired to these buttons probably tolerate that brief all-clear state, but they still need a look. The exclusivity comment for dependents says each dependent's buttons sit in their own container, so clearing one dependent's group cannot disturb another's. The other fields in this method, such as `txtVolunteer`, already overwrite their values directly and need nothing.

Nothing else in this file should need to change. The getter stays as it is, and the stored codes and their meanings are unchanged. The shared test data needs new rows alongside the ones for the other two screens.

The test that pins this down is the existing theory `StateScreenGivesBackTheLastRecordsAnswer`. It loads one record, then another, and checks the screen returns the last one's answer. A case for LA with `AreDeafLostALimbOrIncapacitated` going from 1 to 0 covers the exact failure: a checked `rdbAreDeaf` must not survive a record with no answer. Ideally a dependent field would also get a row, since those chains have the extra Blind button, but the taxpayer case is the minimum.